The storage helper only connects to the real accounts whose connection strings are compiled into it, so automated tests cannot run against a local storage emulator. Anything that touches blobs either reaches the live accounts or cannot run at all. We want one setting, the RENDARA_STORAGE environment variable, that, when it is present and non-empty, sends every account to the connection string it holds, for example the development emulator. When it is absent, behaviour should stay exactly as it is today. We also need a new account, Zenbetra, that callers can select like the existing ones.

Today the helper keeps a fixed connection string for each value of the StorageAccount enum: AlfaCloudDrive, ConsolidacionLogs, SincronizacionLogs, AlfaCloud and RendaraReports. When the client for an account is first requested, the switch parses that account's string with CloudStorageAccount.Parse, creates a CloudBlobClient and caches it in a static property. Later calls get the cached instance. Nothing outside the compiled constants decides where a client points, and that is the whole problem for the tests. The new test environment wants blob traffic to go to a local emulator, and there is nowhere to say so.

I want a single override, not one per account. The test setup only needs to point everything at one place, and it sets RENDARA_STORAGE to "UseDevelopmentStorage=true" when the variable is empty. A per-account variable would mean six names to keep in step with the enum. A public setter or some injection point on the class would require test code to reach into the helper before any caller touches it. An environment variable matches how the other pieces are being opened for tests: REGISTROSESION_API for the API address and REGISTROSESION_IP_SERVICE for the IP lookup. So I will add one small private function. It takes the account's own connection string and returns the variable's value if that value is non-empty, or the account's string otherwise. Each Parse call then goes through that function. An empty value counts as unset, matching string.IsNullOrEmpty, so a variable that exists but is blank cannot break production parsing.

Alongside this I am adding the Zenbetra account: enum value 5, its name, key and connection-string constants in the same style as the others, a cached BlobClientZenbetra property, and a new case in the switch that follows the same null-check-then-cache pattern. The new case also goes through the override, so it behaves like the rest under test.

Caching matters for edge cases. The variable is read only when an account's client is first built, so it has to be set before the first request for that account. Changing it afterwards has no effect on clients already cached. The test environment sets it during its one-time initialisation, before the services are registered in Locator.Instance, which should be early enough. I should still check that nothing touches storage in a static constructor before that point. Also, under the override all accounts share the same target. If two accounts use containers with the same name, their data will mix in the emulator. That is acceptable for tests, but it is worth checking whether any test relies on accounts being kept apart.

Outside this class, the code that should use the new account needs to start passing StorageAccount.Zenbetra. I should also look at any other switch over StorageAccount elsewhere, since a new enum value can fall through silently.

Tests should confirm three things. With RENDARA_STORAGE unset or empty, each account's client uses its own account. With the variable set to the development-storage string, every account, Zenbetra included, gets a client aimed at the emulator's account. Asking twice for the same account returns the same cached instance.